The line in TempleTrialObject that computes the symbol scale is hard to read. It uses a doubly negated null check and stacks redundant parentheses, so the simple rule is buried: a null sprite keeps scale 1, otherwise the sprite's longer side is fitted to symbolSizeUnits. It should read plainly and behave exactly as before.

At present, symbolScale is set with a ternary whose condition is `!(symbol != null)`, and the whole expression is wrapped in extra parentheses. The comment above it already states the intent: scale so the sprite's longer side becomes symbolSizeUnits, and keep 1 for a null sprite. The negated inequality makes a reader stop and work out that it just means "symbol is null". I am rewriting the condition as `symbol == null` and dropping the outer parentheses. Division binds tighter than the conditional operator, so the grouping stays the same.

The one subtle point is that Sprite is a UnityEngine.Object, whose `==` and `!=` are overloaded to treat destroyed objects as null. As far as I know, Unity defines the inequality as the negation of the equality, so `symbol == null` still catches a destroyed sprite as well as a real null. Nothing else in the method depends on this expression's form. A quick check should confirm that a null sprite gives scale 1 and that bounds of 2 by 1 with symbolSizeUnits 1 give 0.5.